Several Webi/Deski format, destination, prompt and related action pages crash when the request has no temp-object id parameter. They should treat a missing id as "no temporary object" and carry on as if none exists, instead of failing the whole action.

Right now each of these handlers reads Request[ActionHelper.TEMPOBJID_PARAM] and hands it straight to int.Parse before calling GetInfoObjects with Utility.TEMPOBJ_PROPS. When the parameter is absent, the indexer returns null and int.Parse throws, so the page dies before it reaches the rest of its own logic. Several callers already expect the temp object might not exist; one even comments "may not exist" and checks objects.Count > 0 before using it. So a missing id only needs to reach that empty-result path.

I could use int.TryParse or wrap each call in a null check that skips the query. But coalescing the null to "0" is the smallest change and keeps every call site shaped the same. The query still runs, with id 0, which probably matches nothing, so the existing count checks cover it. I should still confirm that id 0 returns no objects, and that this file handles an empty temporaryObjects after setting tempObj and dstor to null. A non-numeric value still throws, because only null is covered. The same one-line change goes into all the sibling actions. A test should request each page without the parameter and expect no exception and empty temp state. It should also confirm that a valid id loads the same object as before.